The download code in the hub window is hard to follow because its event handlers and the shared installer client have meaningless numbered names, such as a completion handler called Completed150 or a client called webClient10. Nothing in these names says which download they serve. A handler that shows the tester status is even called GetUserID. I want these handlers and the shared client renamed after what they actually do: the game download, the driver/installer downloads, the app version check and the tester status. Behaviour must stay exactly the same. The point is that the next person reading or fixing a download does not have to trace every subscription to learn its purpose.

Today the game download button creates a fresh WebClient on each click. It wires DownloadFileCompleted to Completed150 and DownloadProgressChanged to ProgressChanged2, then downloads into data\Game.zip. The driver and installer downloads go through a single field, webClient10. metroButton77_Click, the linkLabel4 handler and the metroButton6 cancel path all use it. They subscribe Completed45 and ProgressChanged45, guard against a second concurrent download with IsBusy, and call CancelAsync on cancel. Elsewhere, the version check reports through Completed10, and the tester-status download reports through GetUserID. GetUserID reads lines from data\UPref.cvid and updates the status label, so its name describes something it does not do.

None of this is broken at runtime. The problem is readability. Numbered names give no hint of which download they belong to, and GetUserID is actively misleading. So I'm making a pure rename. webClient10 becomes downloadInstaller. Completed45 and ProgressChanged45 become InstallerDownloadCompleted and InstallerDownloadProgressChanged. Completed150 and ProgressChanged2 become GameDownloadCompleted and GameDownloadProgressChanged. Completed10 becomes AppVersionDownloadCompleted, and GetUserID becomes ShowTesterStatus.

I considered going further and folding the repeated subscribe-then-DownloadFileAsync blocks into one helper that takes a URL, since every installer branch repeats the same three calls. I'm deliberately not doing that here. Mixing a structural change into a rename makes review harder, and the subscription order matters: handlers are attached before DownloadFileAsync, and the completion handler unsubscribes them again. A rename keeps every URL, target path, IsBusy guard and Visible toggle byte-for-byte as it is.

The class is split across several files, since the field is declared apart from these handlers. So the rename has to reach every partial. That covers the field declaration, each subscription in the linkLabel4 branches and metroButton77_Click, the CancelAsync call, and the handler definitions themselves. Wherever Completed45 and ProgressChanged45 are defined still needs a look, but the compiler will flag any missed reference. I also need to check whether the designer file wires any of these handlers by name. The game handlers are subscribed in code, so probably not, but it is worth confirming.

The comments need the same care. Several comments name the old identifiers. The one in linkLabel4_LinkClicked says the shared client reports through Completed45, which Completed45 unsubscribes again. The ones in button12_Click explain that Completed10 may update controls directly. The doc comments around DownloadTesterStatus and metroButton60_Click refer to GetUserID. The compiler does not check comments, so I have to update each one by hand or they will describe names that no longer exist.

The real trap is the test project. It reaches the shared client by reflection with the string "webClient10" and asserts that DownloadFileCompleted is null after the AMD download finishes. A string lookup would not fail to compile. It would only fail at runtime, or worse, pass vacuously depending on how the helper treats a missing field. That lookup has to change to "downloadInstaller". The assertion it makes is still the one I want pinned down: once a download through the shared client completes, no handlers remain subscribed. Beyond that, a clean build plus the existing download tests passing unchanged is the evidence that behaviour did not move.